Room 74 plays room 44's timed 3x3 sliding-tile board, and room 79 plays room 49's timed safe, but neither has a scene builder yet. Both rooms need building without a second hand-written copy of the board or safe layout, so the two versions stay in step.

Level44.Build currently creates its own LevelController44 room and then lays out the panel, the board with its tiles and white part, and the count-down. It wires everything to the controller, using a direct field write for questPanel and reflection through Set for puzzleDisplay. Room 74 needs that same layout, with a LevelController74 in its place. I don't want to copy the body, so I'll split it into a generic Board<T>(Room<T>) constrained to ILevelController. Build stays a one-line call that passes in the room-44 frame, and Level74 passes its own.

Once the room is generic, r.level is only known as ILevelController, so the typed questPanel assignment stops compiling. It has to go through Set by name, the way puzzleDisplay already does. That only works if LevelController74 carries fields with the same names. I should check this, along with whether Level39.Countdown accepts the generic controller. Level49 and Level79 get the same split. A test should build rooms 44 and 74 and confirm that questPanel and puzzleDisplay are filled in on each controller.